The console sample only exercises the customer side: it creates a company and lists customer groups and routes, but it never shows the purchase cycle or stock. Someone reading the sample cannot see how a purchase order flows into a goods receipt or how that receipt ends up in a warehouse's stock. Extend the sample so it saves a purchase order for a supplier and asks for its receipt to be created at the same time. It should then print the order with its receipt code and the stock now held in the destination warehouse, as a runnable end-to-end walkthrough.

Right now the sample wires up a store, an adapter and an authorization manager. It creates a company and prints its customer groups and routes through the customer services, and then it stops. Nothing in it touches the purchase services, even though the order, receipt and invoice services now share a CicloCompraService base with a stock calculation service behind them. The aim is to show, with the same in-memory store, that saving an order with its receipt requested moves goods into a warehouse.

The masters the purchase cycle needs do not exist in the sample yet. I need a supplier, a commercial series marked for purchases, a warehouse belonging to the company entity and an inventoriable article. I'll give the warehouse an empty PaquetesArticulos list so the stock booking has somewhere to put packages. I'll save these entities straight through store.SaveOrUpdate, the same way the new ComprasTests set up their fixtures. No master-data services get involved, because the point of the sample is the purchase flow.

The services have a dependency chain that has to be built in order. One CalculoStockService is shared. FacturaCompraService feeds RecepcionCompraService, which feeds PedidoCompraService, and MovimientoStockService is used at the end to read stock. Each one gets the store, adapter, authorization and a null duplicate checker, mirroring how the tests build them. I could have skipped the services and called the entities directly, but then the sample would not show what a client actually calls.

The order is built as a dto from pedidos.NewDto(). I set its company, its series (projected to a dto), and a code from GetNextCodigo for that company and series. I also set the supplier and the destination warehouse. There is a single line for 500 screws at 0.04, with the line's warehouse equal to the destination. CrearRecepcionCompra is set to true, and I keep the dto that Save returns. Then I print the order code, the supplier name and the receipt code from GetCodigoRecepcionAsociada. If the receipt does not come back, that code would probably print empty, which is itself a useful signal in a sample.

For the stock part, I'll loop over GetPaqueteArticulos for the destination warehouse and print each package's article code, description, quantity and price. I'll use the warehouse entity's name for the label rather than the dto's, since the entity is already in hand. A non-inventoriable article would probably not produce a package, and that is why the screw is marked Inventariable. Several new usings are needed for the DTO namespaces, the domain entity namespaces, the Compras and Ofertas service namespaces, and System.Collections.Generic for the list.

The behaviour this relies on should be pinned down in the purchase tests rather than in the sample. Saving an order with CrearRecepcionCompra true should create a linked receipt whose code GetCodigoRecepcionAsociada returns. After that save, the destination warehouse should hold one package for the inventoriable article with quantity 500 at the line price. The sample then just has to run without throwing against the stub store.